The score-rate calculation for a question's answers (total points earned divided by total points possible, guarded against zero) is written out inline in more than one place. These are the hardest/easiest problem ranking and the error-detail report. If one copy changes, the two can quietly disagree. The formula should live in one shared place so every report computes the rate the same way.

Right now the problem-ranking query builds ScoreRate by summing Score ?? 0 over a group of AnswerSheetDetail and dividing by the summed ProblemScore ?? 0, with Math.Max against 1e-9 to avoid dividing by zero. The error-detail code in the other analysis file repeats the same expression character for character to get its rate, and then derives CurrentDifficulty and TotalDifficulty from it. TakenSheets already holds small shared helpers like Score and Distribution, so it is the natural home for an internal static Rate taking an IEnumerable<AnswerSheetDetail>. Grouped details can be passed straight in.

I keep the formula exactly as it is. That means null scores count as zero, and a group whose scores and problem scores are all missing or zero yields 0 instead of NaN. The ordering by ScoreRate and Take(top) are unaffected. The other file's inline TotalScore ?? ObjectiveScore ?? 0 should switch to TakenSheets.Score at the same time. A test should check that a group with zero total ProblemScore gives rate 0, that null Score values count as zero, and that a normal group gives the plain sum ratio.